When a receipt is saved without choosing what it is for, the save fails and nothing tells the user. The form has already closed, so the typed name and amount are lost. The user should see an error, and the form should come back with their entries intact.

In the receipt save handler, the code reads picRecFor.Items[picRecFor.SelectedIndex] and the matching lookup for picRecType. If either picker still has SelectedIndex -1, that lookup throws. The catch currently takes the exception without keeping it and only hides the overlay. By this point the caller has already closed the form, so the user gets no message, no save and no form. Checking the pickers up front would also work, but the exception path is where every failure ends up anyway. I would rather make that catch honest: show DisplayAlert("Error", ex.Message, "Ok"), then set AddEdit_Data.IsVisible back to true. The entry fields are never cleared on this path, so what was typed should still be there. The comment above the lookups needs updating to match.

The test follows the journey through the UI. It opens Receipts, taps add, types recfrom "Sita R Patel" and recamount 1100, and taps BtnSave without touching the pickers. It asserts that an Error alert appears, and that after answering Ok the form is back showing recfrom with the typed name.